When a road piece lays out diamonds along its score line, reading the line's length makes Unity clone that line's mesh for every road piece. The length should come from the mesh the road already shares, with no per-piece copy and no change to diamond placement.

RoadItem works out the score line's length as the y size of its MeshFilter's mesh bounds times the transform's lossyScale.y. In Unity, reading MeshFilter.mesh hands back a private instance, and it copies the shared asset the first time it is read. Each road piece therefore makes its own copy of a mesh it only ever reads. Reading sharedMesh gives the same bounds with no copy. I prefer that to caching the length or destroying the clone afterwards, because nothing here needs a writable mesh. The test scene builder in Scenes sets the scoreLine mesh through .mesh. I will set sharedMesh there as well, so the fixture holds its mesh the way a real prefab probably does and RoadItem's read finds it. Other users of that MeshFilter still need a look.

The tests should show that behaviour is unchanged. Landing on the first road still gives 500. After a fall and resume, the chain starts again at 500. The scoreLine child on a later FlatRoad is still active. A missing or empty sharedMesh would show up as an exception or as a zero length.